The update-check code carries some clutter. The handler that checks for updates stores the result, compares it with null and returns null, then returns it anyway. The version handler catches an exception variable it never uses. Tidy both without changing any behaviour.

In CheckForUpdatesHandler, I put the result of mgr.CheckForUpdatesAsync() into updateInfo. If it is null I return null, and otherwise I return it. Both branches hand back the same value, so the check adds nothing. Returning the awaited call directly is equivalent. A null result still means no newer release, and exceptions still propagate the same way. In GetCurrentVersionHandler the catch names ex but never reads it, which probably triggers an unused-variable warning. Catching Exception without a name keeps the same filter and still returns "Onbekend". A bare catch would also work, but keeping the type makes the intent clearer.

The modal that calls this changes in the same spirit. It assigns UpdateInfo directly and drops a redundant object cast. Tests should pin that a null result from the manager yields null from the handler, a non-null result is returned unchanged, and a failure while reading the version yields "Onbekend".